The static field accessors on the nested FreeTextAnnotationIntent and FreeTextTextJustification classes in the FreeTextAnnotation binding each store the wrapped Java object in a temporary local and then return it on the next line. This pattern is repeated for FREE_TEXT, FREE_TEXT_CALLOUT, FREE_TEXT_TYPE_WRITER, CENTER, LEFT and RIGHT. It adds noise and makes the six getters harder to scan and compare. The goal is tidier, more uniform getters that return the result directly. Behaviour must stay identical: same field ids, same wrapped type, same handle ownership.

Each of the six static property getters does the same thing. It declares a const field id string such as "FREE_TEXT.Lcom/evvira/annotations/FreeTextAnnotation$FreeTextAnnotationIntent;". It reads the value through _members.StaticFields.GetObjectValue, wraps the handle with Java.Lang.Object.GetObject<T> using JniHandleOwnership.TransferLocalRef, assigns that to a local __r, and returns __r. The local is never inspected, changed or reused, so it contributes nothing.

This isn't a bug. It's only an extra step that makes every getter two lines where one would do. Because the six bodies differ only in the field id and the generic type argument, removing the needless assignment makes it easier to see that they are consistent and to notice a typo in a type or id.

The simplest cleanup is to return the GetObject call directly and keep everything else as it is. I considered going further, for example pulling the shared body into a helper that takes the id, or caching the wrapped objects in static fields. Both would change more than the task needs. Caching would also change lifetime and identity behaviour around the JNI local reference, and a helper would change how the members are structured. I'm keeping the edit to the dropped temporary so the getters stay in the same shape as the rest of this binding code.

Semantics don't change. The call is evaluated exactly once in both forms, so __v.Handle is still passed with TransferLocalRef. The local reference from GetObjectValue is still handed to GetObject, which owns it from then on. If GetObject returns null for a null handle, the direct return gives null exactly as before. No exception behaviour moves, because nothing ran between the assignment and the return. The __v local stays, because its Handle is still needed.

The edit covers three getters in FreeTextAnnotationIntent and three in FreeTextTextJustification, and all six should look identical apart from the id and type. Other getters elsewhere in this file, or in sibling binding files, may follow the same temporary-then-return pattern. That still needs a look if I want the style to be uniform, but it isn't required here. No callers are affected, because the public surface (property names, types, static-ness) is unchanged.

For testing, the useful check is that each of the six static properties still returns a non-null instance of the correct managed type. Two reads of the same property should resolve to the same underlying Java object, and the six enum-like values should stay distinct from one another. A quick run on a device or emulator that reads all of them and compares them against a value taken from a FreeTextAnnotation would confirm the handle ownership still works. Double-freeing a local reference or leaking one would show up as a crash or a JNI warning.